Several things in the expression wrapper misbehave. Inside a template, nested parentheses within a column or expression reference get dropped, and column values come out formatted instead of raw. The `!=`-style, "has" and modulo operators get the wrong precedence. When a database error hits a child task, the top-level task's completion callback is never told, so callers can wait forever. All three should work correctly.

In the template expansion loop, when I hit "Col(" or the sibling prefix, I collect the inner text into ss. But any '(' only bumps level and is never appended, so something like Col(a(b)) reaches GetExpression with its parentheses stripped. I want every character of the inner text kept, whatever happens with the level counting. The raw-versus-formatted decision compares ss.ToString() to "Col". But ss holds the inner text, not the prefix, so that test is almost never true and column output always goes through FormatObject. I'll record whether the prefix was "Col(" in a flag before advancing i, and branch on that. A test should check that a nested-parenthesis argument survives intact and that a Col reference is emitted unformatted.

In the precedence switch, NotEquals and Has belong with Equals and the other comparisons, and Mod belongs with Mul and Div at 4. Today they probably fall through to whatever the default gives. On DbXmlExc I currently call m_TaskDone on the failing task itself, which for a subtask is likely unset or not what the caller watches. I'll walk m_ParentTask up to the root and call its m_TaskDone with null, so listeners can tell failure from success. Handlers probably need a look to make sure they tolerate a null argument.